The CareerProgress source pulls in many namespaces it never uses, and several other game-state files do the same. This clutters the file and ties it to unrelated assemblies. The file should import only the namespaces it actually needs, and its behaviour should not change.

CareerProgress, a partial class implementing ICareerProgress, IStandingsResultsHandler and IParticipantAngerCoordinator, currently imports a long list of namespaces. These include Assets.Scripts.DORNEMEX.Data, DORNEMEX.Common.Sim, the DORNEMEX.Core data, type and util namespaces, DORNEMEX.Data.Types, DORNEMEX.Engine.Profiles, DORNEMEX.Types.Traits, DORNEMEX.Data.PerSectionEndOfYear and SampleClassLibrary. As far as I can tell, this half of the partial class only needs DORNEMEX.Game, DORNEMEX.Types, System, System.Collections.Generic, System.Linq and UnityEngine. I'll trim the rest. The same cleanup applies across sibling files, and some helpers such as the event lookup and payout utilities are moving into DORNEMEX.GameState and DORNEMEX.Utility, so callers should not need the old namespaces.

The risk is that the other partial parts of CareerProgress, or extension methods, still rely on one of these imports. Because using directives are scoped per file, removing them here cannot break the other parts. An extension method or type in this file that resolved through a dropped namespace would fail to compile, though. The check is a clean compile of the whole project; no runtime behaviour should change.